In the employee search handler, the local variable holding the escaped search term is named `text`. That name says little and is easy to confuse with `txtSearch.Text`. It should get a descriptive name so the filter-building code reads clearly, with search behavior unchanged.

The handler trims `txtSearch.Text` and escapes it for a DataView row filter. It doubles single quotes and brackets `[`, `%` and `*`. It then sets `_table.DefaultView.RowFilter` to an OR of LIKE matches on 工号, 姓名 and 部门, or to an empty string when nothing is left after trimming, and finally focuses `dgEmployee`. The local holding the escaped string is called `text`. Sitting next to `txtSearch.Text`, that name makes it easy to misread which value, raw or escaped, ends up in the filter.

I am renaming the local to `keyword` and updating all four uses: the length check and the three LIKE clauses. The escaping chain, the filter expression, the empty-input branch and the focus call stay exactly as they are. This is purely a readability change, so a test only needs to confirm that searches still match on any of the three columns, that input containing a quote or `%` is still handled, and that empty input clears the filter.